The statement-printing form, FrmMegaMaStm, declares a number of form-level fields that nothing in it reads or writes any more. These include BeginShow, FSTPRT, FONTSZ, CY, EaMLen, several FldLen slots and the FldPnt1 through FldPnt9 fields. Because most of them are late-bound Object fields, the clutter makes it harder to see which fields the printing code depends on. The wanted outcome is a form that declares only the fields it uses, with no change to how it prints or behaves.

The form declares a long run of form-level fields for its page and print layout. Most are typed As Object, and the doc comments say they start as Nothing and resolve types only at run time under Option Strict Off. Some of them have stopped being used: BeginShow, FSTPRT, FONTSZ, CY, EaMLen, FldLen1, 2, 4, 5, 6 and 8, and FldPnt1 through FldPnt9. These are probably left over from older layout logic. Keeping them suggests the printing routines depend on them when they don't, and with late binding an accidental use of one would fail quietly instead of at build time. The same kind of cleanup is under way in sibling forms and modules, so I'm keeping this form consistent with them.

The fix is just to delete the dead declarations. I'm not retyping the remaining Object fields or folding the numbered FldLen, FldChr and FldPnt groups into arrays, because that would change behaviour under late binding. I only drop names that have no reference anywhere in the class. The gaps in the numbering have to stay. FldLen3, 7, 9 and upward, and FldPnt10 and upward are still declared, so each name needs its own search rather than being judged by its range. The doc comments that sit just before the removed names need to stay attached to the fields that remain.

Before deleting each name, I need to search the whole partial class, including any designer or other partial files. VB is case-insensitive, so the search must be too, and a lingering reference would become a compile error. What remains to verify is a clean build plus a quick print preview showing the same report output as before.